The check that the late-file report detail can still unfollow after a failed follow request lives as a separate test. It logs in and opens that same detail screen again. That only duplicates setup another test already performs. The check should run inside that test so the suite does less repeated work.

The standalone test in the other test file logs in as chutich and opens the handling menu. It taps into the detail of report 701 and then follows it. Next it taps follow again while offline, then taps once more and expects the pahs_quantam row for user 1 to disappear and the yellow "Quan tâm" to go. This test already reaches "Thông tin phản ánh hồ sơ" and asserts the [Xử lý] and [Chuyển] actions, so the follow sequence can run right there before it goes Back twice to Tra cứu. I first confirm the report title is on screen so I know I am on report 701.

The removed test had a local Shown() closure over the coloured screen text. Here I call a FollowShown() helper, which probably needs to exist as a shared member in this file; I still need to check it matches the old colour check. The sequence ends with no follow row, so later steps start from the unfollowed state. The test must still pin down that the next tap after a failed request removes the follow.